SaveDataManager lets callers read and set tutorial progress through three kinds of key: a raw index, SaveDataManager.TUTORIAL_TYPE, and ExcelData_Tutorial.TutorialType. Tutorial state should be keyed by SaveDataManager.TUTORIAL_TYPE (or a raw index) only. That way saved slots cannot drift between two enums that are supposed to agree.

Today GetTutorialData and SetTutorialData each have an int version plus two enum wrappers. Both wrappers just cast to int and forward. The ExcelData_Tutorial.TutorialType wrappers only work if that enum's values line up with the save slots, and nothing in these methods checks that. SaveData also keeps a TutorialKey enum that mirrors TUTORIAL_TYPE.GACHA, which is a third place naming the same slot. I'm dropping the ExcelData_Tutorial.TutorialType overloads and that TutorialKey enum, so TUTORIAL_TYPE is the single key for the typed API. Callers can still use the int overloads.

Any code passing ExcelData_Tutorial.TutorialType, or using SaveData.TutorialKey, will stop compiling. Those callers need a look and a switch to TUTORIAL_TYPE or an explicit int. A test should set a tutorial value through TUTORIAL_TYPE, for example SHOP, save, restart, and read the same value back through TUTORIAL_TYPE.